Looking up the nature of a general account by its number fails whenever the account falls in a range set anywhere other than the first slot of a nature. A Sage nature record can define up to ten account ranges (N_Nature01 to N_Nature10), but only the first is honoured today. For example, if a nature's second range is set to cover 409 through 4099999999, then asking for the nature of account 409100 does not return Fournisseur. Lookups should take every defined range of each nature into account, so results match what Sage itself shows.

Today `Decompose(P_NATURE)` builds the list of `FourchetteCompteGeneral` from one set of columns only: N_Nature01N_Debut, N_Nature01N_Fin and the matching CG_Regroup, CG_Analytique, CG_Echeance, CG_Quantite, CG_Devise, N_Devise, CG_Lettrage, CG_Tiers, CG_Report and CG_ReportAnal flags. The code comment even admits it, saying each nature yields at most one range. The P_NATURE entity already exposes the same group of columns for 02 through 10, so the data is there and simply never read. Any account number that sits only in a later range does not match that nature, and the lookup either misses or falls through to a wrong answer.

The fix is to feed all ten column groups into `FillFourchetteList`, in order, appending into the same list. That helper already takes the bounds plus the ten flags, so each extra range is one more call with the 02..10 properties. I could reach for reflection and build the property names from a loop index. That would be shorter, but it hides the mapping from the compiler, is slower on a path that runs on every lookup, and a typo in a name format would only fail at runtime. Ten explicit calls are verbose but typed, easy to check against the schema, and match the style already in the method.

Edge cases sit inside `FillFourchetteList`. Most slots in real data are empty, so it must skip a range whose Debut/Fin are null or blank rather than adding an empty range that matches everything or nothing. I need to confirm it does that, since until now it has mostly been called with a populated first slot. If that check is missing, the lookup would start behaving oddly as soon as slots 02–10 come through. Order matters too: keeping 01 first preserves current results for accounts that already resolve through the first range. Overlapping ranges across natures are left to whatever rule the matching code already applies.

The summary comment on `Decompose` says "la premiere fourchette". It must change to describe the ten ranges, along with the inline comment, so nobody trusts the old one-range claim.

There is a parallel `Decompose` in another class in the same namespace. Its doc comment carries the same one-range claim, and its call for slot 01 casts each nullable flag to `int?`. It needs the same extension, or the two code paths will disagree about which nature an account belongs to. There it means nine more blocks with the same casts for 02 through 10, and that comment updated the same way.

For the test, I want to pin down the actual failure: set the second range of an existing nature row to cover an account number it would not otherwise own, look up a number inside it, and expect the right type. Concretely, I update P_NATURE where cbIndice = 2 to set N_Nature02N_Debut = '409' and N_Nature02N_Fin = '4099999999'. Then I assert that `GetNatureCompteGeneralByNumeroCompte("409100")` via `NatureCompteGeneralHelper` returns `TypeNatureCompte.Fournisseur`. The setup writes to the shared demo database, so a finally block must reset those two columns to NULL whether the assertion passes or not. Otherwise later tests see a changed nature table.